The scan dialogs each test different hardware key names for Start, Pause and Abort: ENTER, M3 and M4 here, and elsewhere Function1–3, P3_START/P3_PAUSE/P3_ABORT, HandwheelA–C, KEY1–3 or F2–F4. This makes the handwheel act differently from one dialog to the next. Every scan dialog should react to the same three handwheel keys for Start, Pause and Abort, so operators get one predictable mapping everywhere.

Right now Connector_HandWheelKeyPressed in this dialog calls Press1 on HardwareKey.ENTER and Press2 on M3, and runs the abort branch on M4. Each branch only fires while its layout item is enabled. The sibling scan dialogs run the same pattern with their own unrelated key names, so the mapping depends on which dialog is open. The fix is to standardise on HardwareKey.Ok for Start, Pause for Pause and Esc for Abort in every dialog. I leave the Enabled guards and the InvokeRequired/BeginInvoke dispatch as they are, so only the key identity changes.

Because the other dialogs move to the same names together, the HardwareKey enum probably gains or renames members, which needs checking. Any stale member names would then fail to compile. The File reference in LoadSvgImage becomes System.IO.File. A `File` name is probably now ambiguous with something else in scope, and qualifying it is the least invasive fix. A test should check three things for this dialog. Ok, Pause and Esc each trigger their action only while the matching item is enabled. The old keys no longer do anything. A missing SVG file still leaves the picture unchanged.